The shop tests start the game as a separate process, type lines into it and read back what it prints. They build that process with their own copy of the setup: the dotnet command, play.dll, the GAME_DATA and GAME_WEB_PORT variables, and redirected streams. The Start class already knows how to do this. The two copies can drift apart. Other tests should be able to run a whole start on a data folder in fast mode and get its printed output, without writing this plumbing again.

Today Start's constructor builds a ProcessStartInfo for "dotnet play.dll" plus the args. It sets WorkingDirectory to AppContext.BaseDirectory, redirects all three streams, and sets GAME_DATA and GAME_WEB_PORT. Then it adds GAME_KEEP and keeps the process alive so tests can type into it. ShopTests has a private Start helper with almost the same setup. It passes a quoted full path to play.dll instead of setting the working directory, adds GAME_FAST, writes all the lines, closes stdin, and reads stdout until the process ends. I pull the shared setup into one private static helper that takes data and optional args. The constructor then only adds GAME_KEEP. A new public static Run adds GAME_FAST, does the write-all, close, read-to-end, wait sequence, and returns the output. ShopTests then calls Start.Run and drops its helper and its System.Diagnostics using. A static method on Start fits better than a second class because the process setup stays in one place.

Ordering matters. Stdin has to be closed before ReadToEnd, or the child never sees the end of its input and the read hangs. Stderr is drained asynchronously so the child cannot block on a full pipe. Each line gets a "\n" so the last command is taken. The shop test already checks coin counts across two runs on the same data folder, so it will pin down that Run behaves like the old helper. In the same cleanup, the repeated release, disconnect and clear-planes teardown moves into Game.EndRound for the other test classes.